Metagame, the per-career campaign progress system, can only be defined in a single source file today. New career-progress behaviour needs to go in a separate file and still reach Metagame's private state, such as its set of unlocked IDs.

Metagame is declared as a plain public class in namespace JALTETOR. It derives from MustCallDestroy and implements IGameSystemUpdate and IGameSystem. Its private readonly HashSet<long> _unlockedIDs carries a FieldOffset attribute of 0x18. Because the class is not partial, a second declaration of Metagame would be a duplicate type definition. Extension methods cannot reach _unlockedIDs. A subclass would change which type owners construct and Destroy. Adding the partial modifier is the smallest fix, and it leaves the base class, interfaces and field layout as they are.

Every other part of the class must sit in the same namespace and assembly. It must not contradict the accessibility or the base class, and it can leave the base list out. I still need to check that no existing code declares another Metagame type in JALTETOR. A test only needs to pin down that the project builds and that Metagame still behaves as a game system that must be destroyed.